The payment-password dialog, the point-payment dialog and the member-login dialog each hand-build the same layout: a caption with one input box, a red message line, and confirm/cancel buttons. The copies drift in positions and widths. All three should share one consistent layout so future dialogs look alike and fixes apply everywhere.

Today FrmPasswordValidation builds its own row. It adds a "lblPassword" label 100 wide at x 10, and a TextBox at x 110 and 270 wide. It then adds a red lblMessage at y 56 and wires btnOK by hand as AcceptButton, with "取消" as CancelButton. FrmMember and FrmPointPay repeat this with slightly different offsets. I'll put two protected helpers on FrmBase next to AddLabel and AddButton. One adds a captioned text box; the other adds the message label and the confirm/cancel pair, and returns the label. I prefer this to a shared dialog subclass because it matches how FrmBase already exposes builders, and FrmPointPay keeps its extra info line.

Side effects to check: the password box moves to x 120, and its caption label becomes "txtPasswordLabel". So I need to confirm nothing looks up "lblPassword" by name. Widths come from ClientSize, so ClientSize has to be set before the helpers run, which it is here. UseSystemPasswordChar is still applied after creation. A check should pin down the control names, AcceptButton/CancelButton wiring, and that btnOK_Click still fires.